The form that detects rom files in folders works, but its code is hard to read and maintain. The flag marking a finished run and the field holding the progress percentage have misspelled names. The two methods that close the form when the worker thread finishes have shouted, numbered names that do not say what each one does. There is also a stray double semicolon and a cast that does nothing. I want these tidied so the names say what they mean. Behaviour must stay exactly the same: the progress display, the closing path and the prompt when the user closes early.

Today the form has a worker thread, `mainThread`, that runs `Progress` or `ProgressOfBackup`. Both write `currentPrec` and `currentStatus` as they go, and a timer tick copies those values to `status_label1` and `progressBar1`. At the end each calls `DONE`. `DONE` checks `InvokeRequired` and marshals to `DONE1`, which sets `progresDone`, sets `DialogResult.OK` and closes the form. `FormClosing` reads `progresDone`, together with `mainThread` and `IsAlive`, to decide whether to ask about stopping a run that is still going. The logic is fine. The names are the problem: "progres" and "Prec" are misspellings, and `DONE`/`DONE1` do not show that one marshals and the other actually closes.

I'll rename the fields to `progressDone` and `currentPercent`, and the methods to `Done` and `CloseAsDone`. `CloseAsDone` says what the UI-thread half does, and `Done` stays the short call made at the end of both worker methods. I'm keeping the two-method split rather than folding it into one method with a lambda inside `Invoke`. The existing comments already explain why the split exists, and a named method gives a clear place for the note that the flag must be set before `Close`. That ordering is what stops `FormClosing` from asking whether to stop a run that has already finished, so it must survive the rename.

Two small cleanups belong with this. The title assignment in the constructor path ends with `;;`, and the extra semicolon goes. In `ProgressOfBackup`, `(tempDicFolder[item] as string).GetDotPath()` casts a value that was added as `file`. If `tempDicFolder` is declared with string values, which is probably the case, the `as string` is a no-op and can go. Before removing it I need to check the declaration. If the value type were `object`, dropping the cast would no longer compile, or would resolve `GetDotPath` differently.

Every occurrence has to change together. That covers the initial `currentPercent = 0` in both worker methods, the per-item updates in both rom loops, the buffering loop and the database-reading loop, where the percentage is also built into `currentStatus`, the `FormClosing` check and the timer tick that assigns `progressBar1.Value`. All of these are private members of this class. Still, the designer half of the partial class and anything wired up by name need a look, so that nothing else refers to the old identifiers.

On edge cases, a pure rename must not touch the arithmetic. The percentage is still computed before `count++`, and `i` is still advanced past blocks before its percentage is computed. The comments about divisors never being zero still hold, because the loop bodies and their guards do not change. The cross-thread field access stays as it is: the worker writes plain fields and the timer reads them. Changing that is outside this tidy-up.

For verification the build is the main check, since any missed reference fails to compile. Behaviourally, a test or manual run should confirm three things. The progress bar and status text advance the same way during detection and backup runs. A finished run closes the form with `DialogResult.OK` and no stop prompt. Closing while the thread is still alive still raises the prompt.